Two helpers in the image utility class that build a yes/no/cancel dialog have numbered names, HDRShowError2 and GetInformation2. The names make it look like they are second versions of the error and information helpers. Callers can't tell what they produce. Give them names that say they are yes/no/cancel dialogs.

Both methods construct a YesNoCancelDialog from the passed string and center it on the parent. One of them shows the dialog. The other, per its doc comment, only builds and returns it so the caller decides when to show it. Their names echo the error and information helpers with a trailing "2". That hides the fact that they produce a three-button prompt rather than a plain message. The parameter is still called "error" even when it is a question. I'm keeping the signatures and bodies as they are and only renaming: HDRShowYesNoCancel and GetYesNoCancel. That keeps the show-versus-build pairing of the existing helpers readable.

A rename breaks every call site, so I need to search the project for HDRShowError2 and GetInformation2, including any designer or reflection-based use, and update them. I'm not adding obsolete forwarding aliases, even though both methods are public. There is no behavioral change to test. Building the project is the check that no stale direct caller remains.